The "tap a building, then pick the touch-circle button showing a given sprite" step is written twice, as the same private helper in both the event tests and the shop tests. Each copy glues the city map's buildings path onto a bare building name. This duplication invites drift, and any other test class that wants to open a building's circle button would need a third copy. The step should live once, next to the other shared interaction helpers of the game fixture, and take the full building path, so every test class taps circles the same way.

Today EventTests and ShopTests each carry an identical private TapCircle(building, sprite). It clicks Map + building and runs five frames. Then it reads game.Screen for that path and looks for the first line that contains "CityTouchCircle" and ends with "sprite: " plus the sprite name. It asserts that such a line exists, passing the screen dump as the failure message, and clicks the path up to the line's last slash. The only things tying it to a test class are the class's `game` field and the Map constant, and the constant has the same value in both files.

The need is plain duplication of a helper that belongs with the fixture. GameFixture already holds the shared driving primitives: Click, Screen, RunFrames, RunUntil, RunUntilReceived and Link. So the step moves there as a public TapCircle, written on top of those primitives. The question is what it should take. The fixture should not know the city map's layout, so I keep the Map prefix out of it, and it takes the building's full path. Callers write game.TapCircle(Map + "tavern", "icon_casino"), and each test class keeps its own Map constant. I also considered a shared base class for the tests, but these classes already hang their helpers off `game`, and the fixture is where Link and RunUntilReceived live, so that is the natural home.

GameFixture is not a test class, so its assertions must be qualified as Xunit.Assert.True. It also uses FirstOrDefault, so the fixture file needs System.Linq. That probably is already imported, since other members are likely to use LINQ, but I should check. The behaviour must stay identical. That means the same five-frame wait, the same EndsWith match on "sprite: " followed by the sprite, the screen dump as the failure message, and the cut at the last '/'. Keeping all of that means no call site changes meaning. Edge cases carry over unchanged: a building that cannot be clicked fails at the first assertion, and a circle without that sprite fails with the dump. The helper now reports those failures from fixture code, which leaves the stack trace just as deep as before.

Every call site changes the same way. In EventTests the tavern calls use icon_casino, icon_jackpot, icon_dally_rewards and icon_marksman, and the black market call uses icon_auction_house. Some of these are wrapped inside RunUntilReceived lambdas. In ShopTests the black market call uses icon_magic_store. Once each file's private copy is gone, nothing else in either file refers to it. I should grep the other test classes for similar inline click-then-scan code that could now use the shared helper.

No new test is needed, because the existing ones exercise the helper. The tests for the casino, auction, jackpot, daily actives, marksman and magic store dialogs all open through the new method and should pass exactly as before. That shows the full-path argument and the relocated assertions behave the same.